The private equality check on `Resource` does not refer to the resource's stored field values. Everywhere else, including the comment at the top of the method, the values are the `...Value` fields, such as `this.idValue`. The comparison instead uses bare names like `id`, `type` and `kilometerCost`, so `Resource.equals` cannot be relied on for the field-by-field comparison it is meant to perform. I want equality to compare the same stored values the rest of the class uses, field for field. The null, list-order and double bit-pattern semantics described in the method's comments must stay exactly as they are.

`equalTo(int, Resource another)` is one long chain of nested checks. It begins with a direct String equals on the id. It then uses `Objects.equals` for the nullable fields, and `java.lang.Object.instancehelper_equals` for type, maxDistance and the two overdistance values. Plain `.equals` on this side's field covers position, the working-hours list, maxTime, the capacity lists, the overtime durations, qualifications, constraints and workingHoursMap. The doubles are compared by `doubleToLongBits`, and the booleans by `!=`. The last comparison, on overallVisitDurationEfficiency, supplies the overall result. Every operand, though, is the bare name: `id`, `extraInfo`, `workingHours`, `co2emissionFactor` and so on.

The cause is a naming mismatch. The method's own opening comment says it compares `this.idValue`. The surrounding code also treats the stored state under `...Value` names; related code, for instance, initialises `constraintsValue`, `overallVisitDurationEfficiencyValue` and `connectionTimeEfficiencyFactorValue`. The bare identifiers therefore do not resolve to those stored values. They probably resolve to the accessor members of the same name, or to nothing, which would leave this method unable to compile or unable to mean what it says. Either way, equality is not comparing the data a `Resource` holds.

The fix I intend is a pure rename of every operand, on both `this` and `another`, to its `...Value` field. I will update the comments that name fields to match. I considered calling the accessors instead, for example `id()` and `another.id()`. I prefer the fields for two reasons. First, `equalTo` is private and already takes another `Resource`, so direct field access is the natural form. Second, some accessors may wrap values differently, for instance in `Optional`, which could quietly change the comparison semantics. Going through the fields keeps every comparison operator exactly as it is today.

The edge cases are the ones the comments already spell out, and I must not disturb them. A null `idValue` on this side still throws rather than returning false, because the String equals is called on it directly. Fields compared through `Objects.equals` still treat two nulls as equal. Fields compared by calling `.equals` on this side still assume that side is non-null. List comparisons still depend on order. The double comparisons keep the bit-pattern rule, so NaN equals NaN while 0.0 and -0.0 differ, and the boxed `co2emissionFactorValue` gets the same rule through `Double.equals`. The closing comparison on `overallVisitDurationEfficiencyValue` remains a `doubleToLongBits` comparison. That relies on the field being a primitive double, which fits its being initialised to 0.0 elsewhere.

Other places need a look as well. Any `hashCode` paired with this method has to read the same `...Value` fields and apply the same bit rule to the doubles. The builder and JSON paths should populate those fields consistently, so that two logically equal resources really do hold equal values. The builder's explicit-interface forwarding methods also need attention: a call like `return kilometerCost(kilometerCost)` inside the interface implementation should go through `this.`, which is part of the same cleanup. I will keep the field order of the comparison unchanged.

A test should build two identical resources and assert they are equal. It should then vary one field at a time from each group and assert inequality: the id, a nullable field, a list, a duration, a boolean, a double and the final overallVisitDurationEfficiency. It should pin 0.0 against -0.0 as unequal and NaN against NaN as equal for a double cost. It should check that two null `extraInfoValue`s compare equal, and that the same working hours in a different order compare unequal.